Opening a popup through `popup<T>` only hides the other popups that come before it in the configured list. Any popup listed after the requested one stays visible, so screens pile up depending on array order. Every other entry should get the same hide treatment whatever its position.

Right now `popup<T>` walks `m_prefabUIs` in order. It treats the first entry whose `m_type` equals `i_type` as the match: it makes sure `pUI` exists, shows it, and takes the `T` component. Then it breaks out of the loop. The else branch, which does the hiding, therefore only runs for entries ahead of the match. Entries after it are never visited. That is the whole cause: the `break` ends the loop early.

I don't want to reorder the array or add a second pass. Instead I keep iterating and track a local `found` flag. The match test also requires `!found`, so only the first matching entry is shown and returned. Any later entry with the same type falls into the else branch and gets hidden, just like every other entry. This is a choice worth stating in the doc comment, and I update that comment and the inline one to match. The early-return path above the loop stays as it is.

A test should pin down three things. Entries both before and after the match end up hidden. Only the first duplicate of the type is shown. The null return when nothing matches is unchanged.